Several screens request bridges that the UI manager never registers, including the animation, MOBA demo, gacha, graphics settings, leaderboards, player guide and research bridges. Those screens therefore can't get their bridge and fail. Every bridge a screen depends on should be available at startup.

The registration method in the manager currently ends with the captcha and compliancy bridges, each added through RegisterBridge with its type. Any bridge a screen asks for that isn't on that list is simply missing. That's the case for AnimationBridge, FakeMobaBridge, GachaBridge, GraphicsSettingsBridge, LeaderboardsBridge, PlayerGuideBridge and ResearchBridge. The fix follows the existing pattern and adds one RegisterBridge call per type at the end of the same method. Some of these types are namespace-qualified (Bridges.Animation, Bridges.MOBA, Bridges.Gacha, Bridges.Leaderboards, Bridges.Research), so I either qualify them or add usings. I'll qualify them to keep the edit in one place.

I still need to check two things. First, whether RegisterBridge tolerates a type already registered elsewhere. Second, whether any of these bridges depend on another bridge being registered first. A test should open each affected screen and assert that it resolves its bridge without error.